When a .zod file has a line that is not a sample, everything after it should be ignored rather than loaded as extra samples. The open-file test does not check this yet, so a change that lets later lines into the chart could go unnoticed.

The test OpenShowsTheFileAndRefusesOthers writes a clean three-sample file with WriteZod and opens it. It then checks that the IDs are S1,S2,S3, that the OD value of the second sample is 1.01, that the footer starts with "Sample 1 of 3", and that the file manager entry is not dirty. A clean file never exercises the reader's stopping rule. I want to pin down that reading ends at the first line that does not parse as a sample. A valid sample that comes after that line must not show up.

I keep the same test and file, and append a junk line ("not a sample") and a real sample S5 built with SampleLine. The existing assertions then carry the weight. The IDs should still be S1,S2,S3, and the footer should still say "of 3". I give the ID assertion a message so a failure names the rule being broken. I still need to check that SampleLine produces the same line format that WriteZod writes, so S5 would genuinely be read if the reader did not stop.